When a popup with action buttons is closing, a tap can still start its action. For example, if the user taps the X and then a button during the close animation, the button's action runs anyway. Once a popup starts closing by any route, no button action should run, and each action should run at most once.

The base popup view model guards its close method with a private `_isClosed` flag. The comment there explains why: `PopAsync` pops whatever popup is on top. The derived view model with action buttons keeps its own `_isClosing` flag, and only its two button handlers set it. These two flags are not linked. If the X closes the popup first, `_isClosed` is true but `_isClosing` is still false, so a button tap during the animation still waits and then invokes the action.

I'll turn the base flag into a protected `IsClosed` property with a private setter. The button handlers can then read it, drop their own flag, and rely on `CloseCommand` to set it. That leaves one source of truth. A second protected setter would let subclasses drift apart again.

This only works if `CloseCommand` runs the base close method, which sets the flag before its first await. I probably need to check that `CloseCommand` can never be null here, and whether a background tap closes through the same path.

Tests should cover three cases:
- X then button: the action does not run.
- Double tap on a button: the action runs once.
- First button then second button: only the first action runs.